When the DRA panel refreshes itself to show the active viewport's settings, it also pushes those settings back out. Setting the lock checkbox locks or unlocks DRA on every selected viewport, and setting the stretch combo applies that stretch type to all of them. A panel refresh should only reflect the active viewport's state. The thumb-wheel update also fails when there is no active viewport.

The refresh routine programmatically sets lockDRA.Checked from viewPort.IsLockDRA() and then sets SelectedStretchType from viewPort.RasterStretchType. The existing comments already admit the problem. lockDRA_CheckedChanged does not check _disableUpdate and calls LockDRA on every selected viewport. The stretch assignment also runs while _disableUpdate is false, so the combo handler applies that stretch type to every selected viewport. Simply displaying one viewport's state therefore overwrites the lock and stretch on the others. I plan to raise _disableUpdate just before those two assignments and clear it afterwards. That reuses the guard the combo handler apparently already honours, and it avoids unhooking and rehooking events. In lockDRA_CheckedChanged I will still update the BackColor and ImageIndex, because the visual state should follow the checkbox. Only after that will I return early when _disableUpdate is set, before the loop over vps. Separately, UpdateThumbWheelValues casts GetActiveViewPort() and uses it right away. I will return early when it is null.

One edge case: _disableUpdate is reset to false unconditionally, not restored to its prior value. If a caller had already set it, it ends up cleared. I should check whether any caller nests the refresh. An exception between set and reset would also leave the flag on. A test should select two viewports with different lock and stretch settings and refresh the panel from one of them. It should assert that neither setting changes on the other viewport. It should also assert that user clicks still apply to all selected viewports, and that UpdateThumbWheelValues with no active viewport does not throw.